The shaft-notch detection in the tool jaw closure code compares edge length against a bare 10 mm. That value is the largest automatic jaw opening, so the two limits can drift apart if one of them is ever tuned. The check should follow the automatic-opening limit.

In the loop over candidate contour runs, each run from `first` to `last` is skipped when it has fewer than 3 points. It is also skipped when its chord length in millimetres, `lengthMm`, is at most 10 plus `MeasurementEpsilonMm`. A run that passes both checks is marked in `edges` as a notch span if any intermediate point deviates from the chord by at least `MinimumShaftNotchDepthMm`. The hard-coded 10 means the same thing as the maximum automatic opening: spans no wider than the jaw can open are not notch candidates. Keeping it literal duplicates that limit.

I'll replace the literal with a named `MaximumAutomaticOpeningMm` and keep the `<=` comparison and the epsilon unchanged, so results are identical when the constant is 10. Other uses of 10 mm elsewhere in the file probably need the same treatment, and I still need to check them. A test should pin down both sides of the boundary: a run whose chord is exactly the limit plus epsilon is ignored, and one just beyond it is flagged when its deviation reaches the notch depth.